Playing an alpha transition in reverse misbehaves. A looping tween restarts from the wrong end, so a reversed loop does not replay from its starting point. Ping-pong and delayed starts also ignore the active parameters. Reverse playback should work like forward playback, with completion firing once per pass.

In TransitionAlpha, the Loop branch always sets t_ to 0, although it picks the start alpha by checking dir_ (from or to). When dir_ is not 1, time runs down toward 0. Resetting it to 0 probably leaves the tween already at its end on the next frame, so it finishes again at once instead of replaying. The fix is to choose the reset point by direction: 0 going forward, currentParam_.duration going backward. This matches how the alpha is already chosen. Two other spots read the bare duration and delay fields even though the rest of the code runs off currentParam_: the PingPong end point and the Invoke of delayStart. They should read currentParam_ too.

Whether playReverse sets up currentParam_ and dir_ the way I expect still needs a look. A test should play a tween forward, attach a completeAction counter, call playReverse, run past one duration, and check that completion fired exactly once.